A protected helper in the SxBinary namespace that decodes one element is spelled GetOneVlaue, which is a typo. It should be spelled correctly so the code reads clearly and is easier to search. Decoding behaviour must stay exactly the same.

The value-decoding logic calls a protected method named GetOneVlaue. When _arrayCount is null it calls the method once, and it stores the accumulated addOffset as _size. For arrays it calls the method for every element. Elements below dispCount are stored in values. The rest are still decoded but thrown away, so the offset keeps advancing across the whole array. The method's doc comment already talks about decoding one element at GetAddress() + offset. Only the identifier is misspelled. I'll rename the method to GetOneValue and update all three call sites in this file. The signature, the ref long offset parameter and the body stay the same.

Because the method is protected, subclasses could call or hide it under the old name. The file defines it as plain protected with no virtual keyword, so overrides are unlikely, but I should search the project for GetOneVlaue before renaming. I'd rather rename cleanly than keep an alias with the old spelling, since that would only keep the typo alive. No new test is needed: the existing decoding tests, for a single value and for arrays with dispCount smaller than the element count, should pass unchanged. The build will catch any caller I missed.